Dynamic get and set member access ignores a type's default-member redirection when the target is a public field. When the binder decides to use the name from a DefaultMemberAttribute, the field lookup still searches for the originally requested name. A default member that is a field is therefore missed, or a field under the literal name is used instead. Binder objects also keep per-call name state on themselves, which goes stale between calls and is unreliable if a binder is reused. Static and instance get and set should resolve fields by the effective name.

In OxygeneGetMemberBinder and OxygeneSetMemberBinder, the fallback methods start by copying self.Name into fName, which is an instance field of the binder. In both the static and the instance branch, a block can reassign fName to lDefaultMemberAttr.MemberName. The next step, GetField, is called with self.Name, not fName. The field lookup never sees the redirected name. Only whatever comes after it, probably the property and method lookup that fills lMembers, would use fName. When the default member is a public field, the field lookup misses it or picks a field under the literal name. Either way, field and member resolution disagree about which name they are resolving.

The second problem is where fName lives. It is written on every call to FallbackGetMember or FallbackSetMember, so it carries the last call's resolved name until the next call overwrites it. If one binder instance handles several call sites or threads, one call's redirection can bleed into another. Nothing needs the value beyond a single fallback invocation, so it belongs in a local. I will remove the field from both classes and declare String fName as a local initialised from self.Name. All the existing assignments and reads inside each method then keep working without edits. I prefer this to adding a reset at the start of each call, because a reset still leaves shared mutable state on the binder.

Next, the four GetField calls, static and instance in both the get and set binders, should pass fName. In the ordinary case, where no DefaultMemberAttribute redirection happens, fName still equals self.Name, so plain field access behaves as before. The IgnoreCase flag and the Static or Instance plus Public flags stay as they are. Only the name argument changes.

The invoke-member binder in the other file has the same pattern. It reassigns fName from lDefP.MemberName and then calls GetField with Name. I will switch those two lookups to fName as well, so all binders agree. That file also receives separate fixes: params handling, generic type arguments passed to MakeGenericMethod, and empty params arrays, while a further file has GetBestType returning the wider side. None of those touch this name logic, but its test file is where I would add coverage. Whether fName in that invoke binder is still a class field needs a look. If it is, it has the same state problem and should probably become a local too.

Tests should cover a type whose DefaultMemberAttribute names a public field. Getting and setting through the dynamic binder, in both the instance and static paths, should read and write that field. A case where the default member is a property or method should confirm that resolution through lMembers is unchanged. A plain field read by its own name should keep working. Using the same binder instance for a redirected target and then a normal target would show that no name carries over between calls.